The call site that parses the electronic invoice in IntegrazioneSdk still passes `xmlContenuto` by reference to the parsing routine, which no longer needs it. The call should match the routine's current parameters so the code compiles and the caller stops handling raw XML content it does not use.

The call in IntegrazioneSdk passes a long run of `ref` arguments to a parsing routine: the document type, error message, test document, date, civic number, series/number, the tax codes and VAT numbers of the supplier and the customer, then `xmlContenuto`, `objFatturaElettronica`, `versione` and the rename flag `bRinominafileParametro`. If the routine returns false, the caller returns false. The routine's signature is probably changing elsewhere so that it no longer takes the XML content by reference, presumably because it works from the deserialized `objFatturaElettronica`. As long as this caller passes the old argument list, it will not compile against the new signature.

I remove `xmlContenuto` from the argument list and keep every other argument in the same order. I still need to check whether `xmlContenuto` is used anywhere else in this method, and remove it if it is now dead. Any other callers of the routine also need updating. A test should confirm that a valid invoice still parses and that the method still returns false when the parse fails.